In the tracepoint context-action code, the local variable that holds the WPF text view is called `wt` in two places: the layout/position update handler and the path that uses the controller's window rect. The name says nothing about what the variable holds, which makes the margin-positioning logic harder to read. It should have a descriptive name. Behaviour must not change.

In both methods I get the view through `VisualStudioServices.VsEditorAdaptersFactoryService.GetWpfTextView(textView)` and store it in `wt`. I return early if it is null, and otherwise only read `ZoomLevel` from it to pass into `UpdateTracepointLinePosition`. The short name is the whole problem. A reader has to trace back to the adapter call to know that `wt` is the WPF text view, and it sits right next to `textView`, which is a different object, so the two are easy to mix up. This is part of a wider naming cleanup in the visualizer code, where other files are fixing names like `retunrBp`, `_oTemplate` and `tpi`.

I'll rename it to `wpfTextView` in both methods so it reads as the WPF counterpart of `textView`. Extracting a shared helper that fetches the zoom level is tempting, since the two blocks repeat each other. But that changes structure, and here I only want a pure rename. The variable is local in each method, so nothing outside them is affected. The null check and the argument order stay as they are. No new test is needed; the existing build and any margin-position tests should pass unchanged.